Tests leak state into each other. Only the engine and the prefs file are reset between them, so buffered input, the Parse store, a logged-in Parse or Facebook user, the language and the random sequence carry over. Each test should start clean and deterministic, in any order.

Today the TestHost constructor points EngineHost.PrefsPath at a per-test file, calls EngineHost.Reset and hooks the log. Everything outside EngineHost is left alone. Static singletons like InputManager, Parse.ParseStore, the Parse user, FB and Localisation.instance keep whatever an earlier test left behind, and UnityEngine.Random keeps advancing its sequence. So a test's result can depend on which tests ran before it.

I put the resets in the base class rather than in each test, so every test gets them without asking. I flush global input, point ParseStore.FilePath at a parse.json in the per-test folder, log out of Parse (waiting on the async call) and of Facebook, set the language to English, and seed Random with 1. The class summary should say this too. A useful test runs a login or a language switch and then checks that a following test starts logged out and in English. It should also confirm that random draws repeat from run to run.